The castle-destruction notices in Castle are hardcoded Japanese string literals, both the title text and the character's line. The same kind of hardcoding appears in other battle notices and popups. All of this player-facing text should be kept in one place. That makes the wording easy to review, change or localize without hunting through gameplay logic, while the notices players see stay exactly as they are now.

Castle's HP-threshold method computes the remaining HP percent and compares it with the previous value. When remaining HP drops through 80, 60, 40 or 20 percent, it calls Battle.Instance.ShowNoticeMessage with a literal pair of strings, such as "　どんどん行くじょ～" and "城破壊20%達成！". The thresholds count remaining HP, so they map to 20/40/60/80 percent destroyed. That mapping is the easiest thing to get wrong when the text is moved. I am replacing each pair with named entries on a shared NoticeMessageText holder: CASTLE_DESTRUCTION_RATE20_MESSAGE and _TEXT, and the same for 40, 60 and 80. The names follow the destroyed percentage, not the HP threshold. The same holder also covers the lord-knockout notice in Knockout and the enemy-count format in Battle. Popups get a parallel PopupWindowMessageText.

I prefer a central text class to scattering per-call constants or loading resources here. It is the smallest step that gathers the strings, and it leaves the branching logic untouched. The exact text needs to stay byte-for-byte, including the leading full-width space on each message. The argument order also has to stay message first, then title. A check should trigger each threshold crossing and assert that the notice pair matches the old literals, above all that 80% remaining still shows the 20% text.